Once the player has the minigun, the minigun drop in InstantiateMinigun should stop spawning. Today that check asks the inventory for a weapon type that no longer matches the current weapon set. Other pickup scripts and the gun menu now identify the minigun as RO88, so this spawner goes out of step with the rest of the game.

InstantiateMinigun guards its spawn in three places: OnDetonatorForceHitRange, OnMissileHitRange and InstantiateMiniGun itself. Each one checks `!GameModel.GetInstance().Inventory.HasWeaponType(WeaponType.MINIGUN)`. The hit handlers also require curHealth to drop to zero or below. InstantiateMiniGun also uses its own miniGunInstantiated flag so the prefab appears only once. The related scripts now use the renamed weapon types. GunDestroyScriptMiniGun and GunDestroyScriptCoreD check RO88, and the gun menu's mini button queries RO88. This file still names MINIGUN, so it would probably not compile against the current enum, or at best it would test the wrong entry.

The fix is to switch all three checks to WeaponType.RO88. The health arithmetic, the once-only flag and the call to Instantiate stay as they are. I keep each guard in place, including the repeated one inside InstantiateMiniGun, because that method is public and may be called directly. It would be worth checking for any other spots that still use the old minigun names. To test it, damage the object to zero health and confirm the minigun spawns once when RO88 is not in the inventory. Then repeat with RO88 already in the inventory and confirm nothing spawns.